When the controller or the update service reports something while the main window is still being constructed, marshalling that work onto the UI thread throws, because the window handle does not exist yet. Early reports should be delivered safely instead of crashing startup.

OnUiThread currently returns if the form IsDisposed and otherwise calls BeginInvoke. BeginInvoke needs a window handle, and the controller and update service can start reporting from the MainForm constructor onwards, before the handle is created. In that window it throws instead of queueing. I could force handle creation early or buffer calls until OnHandleCreated. Both are fiddly, and forcing the handle early may interfere with the start-minimized path. Capturing the UI thread's SynchronizationContext and calling Post on it avoids the handle entirely. The Control constructor installs that context, so I read it at the top of the MainForm constructor, not in a field initializer, which runs before the base constructor.

Since Post defers the work, the form may be disposed before the callback runs. I re-check IsDisposed inside the posted delegate, and I keep the early check too. A test should raise a report during construction and confirm it runs once the message loop pumps. It should also confirm that work posted just before disposal is dropped.